When a Kagi, Renko or Point & Figure chart is given a reversal amount or box size of zero or less, the value is rejected with an "invalid ... value" error. The bad value still ends up on the series style anyway, because it is stored before it is checked. After the error, the style is left holding a value the chart cannot draw with, and it has lost the default or earlier valid setting. A rejected value should leave the style exactly as it was before. This should hold in the chart component and in the core rendering style provider.

Today the Kagi branch writes ssKagi.ReversalType before it parses the string, and ssKagi.ReversalAmount as soon as it has parsed it, stripping a trailing '%' for the percentage form. Only after that does it check whether ReversalAmount is below Single.Epsilon and throw InvalidOperationException. The Renko and Point & Figure branches do the same with BoxSize. The comments even say a rejected value is not rolled back. So whatever catches the exception is left with a style object holding a zero or negative amount, and that is the very state the check is meant to stop.

The cause is simply the order of steps. My fix is to parse into locals, test the locals, and write to the style only once the test passes. I could try to restore the old value inside a catch block. That would mean saving the old value first, and it gets messy for Kagi, where two fields change together. Writing after validation avoids that and keeps the type and amount in step: a rejected "0%" must not flip ReversalType to Percentage while keeping the old amount. Once parsing goes into locals, a FormatException from Convert.ToSingle fires before any assignment, so it needs no change. The Point & Figure ReversalAmount case, which sits just after the BoxSize case, is left as it is here. In the Point & Figure switch I need to make sure the new boxSize local is legal in its case section. It probably is, since no other case declares that name, but the compiler will confirm it.

The same pattern exists in the core rendering style provider, in the Kagi, Renko and Point & Figure methods. Its Kagi style type is CandlestickStyle2. Both places should behave the same, so I make the same change in each. The comments that describe the old behaviour also need rewriting so they don't claim the value lingers.

Tests should pin down four things. Start from a style with a known valid value, apply "0", "-1" or "0%", and check that the exception is raised and that both ReversalType and ReversalAmount, or BoxSize, are unchanged. Check that a valid later value is still applied. Check that a percentage string sets the Percentage type only when it is accepted.